The block that chooses how the reference point is computed for each mode ("User", "Current", "Get last point", "Median", "Center") sits inside an extra pair of braces that has no condition. This adds a level of indentation for no reason and makes the logic hard to read and review, especially the deeply nested "Center" bounds loop. Please flatten this section so the mode branches sit at the same level as the trimming code before them. Nothing about how points are stored or how the centre is computed should change.

In the data handling path, the code first trims DataArray when it is full by removing the last entry. It then enters a block that opens a brace with no `if`, `for` or `using` in front of it. Inside that block is the whole `refMode` chain. "User" and "Get last point" keep the incoming latitude/longitude as the centre. "Current" tracks the newest reading. "Median" divides running sums by the list count. "Center" recomputes min/max bounds over entries from index 1 onward. Each branch seeds index 0 and index 1 on the first reading and afterwards appends the reading and, where relevant, rewrites index 0.

The stray block does nothing at run time. It only adds an extra indentation level. Combined with the nested `if`/`else if` per mode, the `for` loop in "Center" and the max/min checks inside it end up very far to the right, and that makes the branches harder to compare side by side. The fix is simply to drop that pair of braces and shift the whole chain out by one level. The result is the `if (refMode == "User")` … `else if (refMode == "Center")` chain sitting directly after the trimming loop.

Before removing a scope I check whether anything is declared in it whose lifetime or name would change. The only local inside is the loop counter `int i` in the "Center" branch, and that is already scoped to its `for`. Everything else assigned in there, such as `centerLat`, `centerLon`, `Acculat`, `Acculon`, `latMax`, `latMin`, `lonMax`, `lonMin` and `DataArray`, is declared outside the block. So removing the braces cannot create a name clash or extend a variable's life, and the compiled behaviour should be the same.

The code itself suggests bigger rewrites. One is turning the string comparisons into a `switch` on `refMode`. Another is pulling each mode into its own method, since the "first reading seeds index 0 and index 1" pattern repeats in every branch. I am deliberately not doing either here. Both would touch the control flow and branch ordering, which means a reviewer would have to check semantics rather than just whitespace. This task is meant to be a pure layout change that is trivially verifiable. Any restructuring or behavioural adjustment of the modes belongs in a separate change where it can be judged on its own.

All existing comments move with their code unchanged. That includes the notes on how "Median" takes its sums and divisor, the note on the bounds restarting from `DataArray[1]` in "Center", and the note about `else if` in the max/min checks. The comment after the chain about index 0 being excluded from the record count stays where it is. No other file needs to change, because nothing outside this method can observe the braces.

For testing, what matters is that outputs are identical before and after. I would feed a short sequence of readings through each of the five modes and record `centerLat`, `centerLon` and the full contents of `DataArray` after every step. Those records should match the current behaviour exactly. The sequence should cover the first reading (count zero), a few subsequent readings, and a run long enough to trigger the trimming path. In "Center", it should include a reading that moves both latitude and longitude outward in the same step.